The practice-run test classes each set up the run their own way. They boot offline, log in, wait for the main panel, tap ExciseMode and wait until the hero is running on the ground, and each class writes this out separately. Spawning a ground enemy at a given x is also written out by hand in several places, and those copies do not wait on it in the same way. The setup and spawning steps should behave the same in every test class so that a fix or change to them only has to be made once.

PracticeRunTests keeps its own StartRun. It stores the booted Main in an m_Main field, logs in, waits for MainPanel, taps ExciseMode and waits until the hero is grounded and EndlessProxy.MoveDis is positive. It also has a private Enemies property and a Spawn helper that sends CREATE_ENEMY for enemy 1 at y -300, waits up to 2 seconds for the enemy count to grow, and returns the enemy whose x is within 1 of the requested x. RunPartsTests has a near-copy of StartRun that takes an optional beforeRun action and returns Main. It spawns enemies inline: one loop matches on x, but another test simply takes any Enemy found by FindObjectOfType, which could pick the wrong one.

I'll move StartRun (with the optional beforeRun, returning Main) and Spawn up into the GameSession base class as protected members, along with a private static Enemies property they need. Both test classes derive from GameSession, so this is the shared home the existing structure already suggests. A separate helper class would need the Boot, Do and Until members anyway. In the base class, Assert has to be written as Xunit.Assert. The hero check has to go through Hero.GetInstance() directly, because the Hero property is private to each test class.

In PracticeRunTests, the m_Main field and the local helpers go away. The pit tests become StartRun().inevitableCliff = true, since the returned Main replaces the field. In RunPartsTests, the inline spawns become Spawn calls, so the enemy-at-view-edge test now matches on x instead of taking any enemy. The behaviour of the tests should stay the same. The existing facts already pin it down: the run starts moving, the pit ends the run, and four hits kill the hero.